Loading an employee's additional-earning record fails with an overflow error once its EmployeeAdditionalEarningId goes above 32767. EmployeeId on the same record reads without trouble at those sizes. Records with large ids should load normally, since the id column keeps growing over time.

When dssalaryhead has at least one row, the code fills objlistEmployeeAdditionalEarnings from the first row. EmployeeAdditionalEarningId goes through Convert.ToInt16, which throws OverflowException for any value above 32767. The comment beside it already says so, and it notes that EmployeeId on the next line is read with Convert.ToInt32. The fix is to read this id with Convert.ToInt32 as well and change the comment to say the id is read as Int32, like EmployeeId. I'm not widening the other Int16 reads, such as AdditionalEarningId, because that one is a lookup key and probably stays small.

The assignment only compiles if the EmployeeAdditionalEarningId property on the model is int or wider. If it is currently short, it has to be widened, and any callers that assume short need checking too. A test should load a row whose EmployeeAdditionalEarningId is 32768 or more and assert that the value comes back unchanged, with no exception.